Constructors, methods, interface members and property accessors across the core library carry a `MethodImpl(NoInlining)` attribute. It serves no purpose, clutters the code, and blocks the JIT/AOT compiler from inlining trivial members such as storage key/value accessors. Remove it everywhere so the code is cleaner and performs normally.

In FeedbackRepository, both the constructor and the async `Send(Feedback, Screenshot)` are marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The only reason the file imports `System.Runtime.CompilerServices` is to support that attribute. Nothing in the class appears to depend on the stack frames it preserves. Reflection-based or caller-sensitive code would be the usual reason to keep it, and I don't see any here. On an async method it barely matters anyway, because the body is compiled into a state machine.

I'm stripping the attribute wholesale rather than case by case, since it has no evident purpose anywhere. On interface members it has no effect on implementations at all. Once the attribute is gone in each file, the `using System.Runtime.CompilerServices` import becomes dead, so that goes too. Before removing an import, I'll check that nothing else in the file, such as `CallerMemberName`, still needs it. Behaviour stays the same: feedback is still sent before the screenshot. Existing tests should pass unchanged, and a build with no warnings confirms the cleanup.